When a hat message arrives, the status update can land on the wrong device. An IP that is a prefix of another, such as 10.0.0.1 inside 10.0.0.12, matches the first device found. Only the device whose IP is actually in the message should be updated. The tower drawing code also leaves Graphics objects undisposed.

In the message handler I loop over lanrorexHat.dDevices from index 1 and take the first device where msg.Contains(dev.IP) and whose status differs. That is a plain substring test, so a short IP matches inside a longer one. InventoryStringToData's status can then go to the wrong device, and the real one is never reached. The status messages appear to carry the IP as a colon-delimited field, so I match ":" + dev.IP + ":" instead. The service's doActionIfMsgFiredFromHat has the same loop and needs the same fix so both paths agree. I still need to confirm the IP never sits at the very start or end of a message. If it can, a colon-wrapped match would miss it.

Separately, the tower-drawing and LED-redraw routines create a Graphics object and never release it. I dispose it once drawing is finished: after the cap is drawn, and before picBox.Refresh. A test should use two devices with prefix-overlapping IPs and check that only the named one changes status.